Upper-body animations on characters misbehave in several ways. When an upper-body clip finishes, the end notification reports the full-body animation's index rather than the upper-body one. Starting an upper-body clip overwrites the character's recorded full-body animation name and speed. Several PlayAnimation overloads ignore the caller's wrap mode and always play once, and one ignores the requested speed and always uses 1.0. Stopping the upper-body layer can also fail when its stored state lookup comes back empty. Callers should get exactly the speed, wrap mode and end events they ask for, on the right layer.

The update path that ends an upper-body clip calls Evletra_AnimEnd with m_UpperAnimOrderIndex but then calls AnimEnd(1, m_AnimIndex). The first argument marks the upper layer, so the second should be the upper clip's index, m_UpperAnimIndex. As written, any handler that checks which upper animation ended sees the full-body index instead. In the main PlayAnimation body, m_AnimName and m_AnimSpeed are set every time, even when upperbody is true. An upper-body overlay therefore makes the character look, to the rest of the code, as if its full-body clip changed. Probably that breaks later comparisons against m_AnimName or speed restoration once the overlay ends.

The convenience overloads are the other problem. The one taking StartTime forwards a hard-coded 1.0f in place of animSpeed. Three others take a WrapMode mode parameter but pass WrapMode.Once. The signatures show these are plain forwarding mistakes, not intended defaults: the parameters are accepted and then dropped. The fix is to forward what the caller supplied. I won't add a new overload or change defaults elsewhere, because the overloads that already forward correctly show the intent. Callers that currently pass Loop through these overloads will start looping. That is the point of the fix, but any such call site that silently relied on play-once is worth a quick look.

For recording name and speed, I'll guard the two assignments with upperbody == false rather than adding separate upper fields here. The upper path already keeps its own m_UpperAnimName. The rest of the function, including the duration lookup through m_Animator.animation[ani], runs for both cases as before.

In the stop routine, m_Animator.animation[m_UpperAnimName] can return null, for example if the name was already cleared to string.Empty or the clip is missing. Disabling the state then throws before m_UpperAnim and m_UpperAnimPlay are reset, which leaves the flags stuck. I'll null-check only the state access so the flags always clear.

Tests should cover these points:
- An upper-body clip ending reports the upper index to AnimEnd.
- Playing an upper-body clip leaves m_AnimName and m_AnimSpeed unchanged.
- Each overload honours the mode and speed passed in.
- Stopping with an unknown or empty upper name resets both flags without throwing.